The nearby customers list in the OA customer view model stops loading for good after one failed request. If fetching nearby business partners throws, the read-in-progress state never clears, so later refreshes do nothing. A failed fetch should count as an empty load so the user can retry.

Right now the method awaits OAService.NearbyBPartnerListAsync directly when a company is set, and falls back to null when the company is null. The comment I'm adding makes clear that isReadDataing is still reset when the call throws. If the awaited call throws, for example on a network or server error, the exception leaves the method before that reset runs. The flag then probably stays set, and every later read is skipped. The null path probably already handles a failed load, since the no-company case feeds it null.

I'll declare dataModel as null and wrap only the service call in a try/catch that swallows the exception. A thrown call then takes the same route as a null result, and the rest of the method stays unchanged, including the new list built for SetProperty. I'm not wrapping the whole method in try/finally, because that would leave the list-building code unsure what data it has. A test should make the service throw and check that isReadDataing ends cleared and that a second load runs.